The floating "+100" score label and the "+:10" more-time label are built by two near-identical copies of the same setup code in different files. Any fix or tweak to how these labels are made has to be done twice and can drift. I want one shared way to build such labels, with both keeping their text and timing.

Today `ScoreHud` wraps, inside `Engine.Prefab`, the same steps that `MoreTimeHud` runs directly. Each creates an object, adds a `MiniTextMesh`, points all five `DamageHUD` fields at one `Text` child, and plays a clip that ends in "DestroyMe". Only the object name, the text ("Points" or "MoreTime"), the clip name ("ScoreUp" or "MoreTime") and the clip length (1 or 1.5 seconds) differ. I'll turn the score version into an internal `Label(name, text, seconds)` next to `Effect` and delete `MoreTimeHud`. The resource registration will call `Prefabs.Label` through a lambda, and `mob.ScoreHUD` will wrap the call in `Engine.Prefab`. This keeps `Label` a plain builder, and each caller keeps its own registration path.

One edge case is the clip name. It becomes `name + "Up"`, so the score clip goes from "ScoreUp" to "ScoreHUDUp" and the more-time clip from "MoreTime" to "MoreTimeHudUp". I need to check whether anything looks up these clips by name before I accept that. A test should build both labels and assert the object name, the shared text on all five `DamageHUD` fields, the clip length, and the trailing DestroyMe event.